In the ring tower challenge class (Challenge_PK3_GME_RIN), several local variables have names like `temp` and `temp2` that say nothing about what they hold. One is a position a tower slides out to. One is a random index into the list of free zone slots. One is the resting position a tower tweens back to. Anyone reading the tower placement and slide animations has to trace each use to work out its meaning. Please give these locals descriptive names so the placement and animation code reads clearly. Behaviour must stay exactly the same.

There are three vague locals. In the slide-out loop, `temp` copies a tower's position, subtracts 4 from x, and becomes the target of an easeInCirc tween lasting 2 seconds. In the placement routine, an int `temp` is declared before the foreach over `ringTowersList`. Inside both placement branches it takes `Random.Range(0, zonesTemp.Count)`. It then picks `zonesTemp[temp]` as the child of the tower zone and is used to remove that entry, so each tower gets a distinct slot out of the three. In the slide-in loop, `temp2` keeps the tower's current position while `newPos` pushes the tower 4 units to +x, and the easeOutCirc tween returns it to `temp2`.

Nothing here is wrong, only hard to read. The same name `temp` means a Vector3 in one method and a random index in another, and `temp2` sits right beside `newPos` with no hint of how they differ. I'll rename them by role: `slideOutPos` for the exit target, `slotIndex` for the index into the remaining zone slots, and `restPos` for the position the tower settles back to.

I could move the int declaration into each branch or fold the repeated pick-and-remove logic into a helper, since the two branches share it. I'm not doing that here. The task is renaming only, and restructuring would make the change harder to check for unchanged behaviour. The int keeps its declaration and its initial value of 0 before the foreach. Every assignment and read stays in the same place, so control flow, random draws and tween parameters are all unchanged.

All of these are method-local, so no other file or serialized field is affected. I do need to check that none of the new names shadow or clash with an existing field or local in the same scope, and that every old use is replaced, including both placement branches. No new test is strictly needed. If placement has coverage, it should still show that each active tower lands on a distinct child of its zone and that the tweens target the same positions as before. Compiling cleanly is the main check.